The query tests do not cover some filter and date behaviour we depend on. The untested cases are filters that nest and/or groups, filters that mix aggregate columns like `count` with plain fields on a grouped query, unknown filter operators, and date rules in the `query` block. An unknown operator should be refused with a clear message. A date rule with an unparseable value should be refused with a message that names the field. The test setup also has to match how the app runs against Postgres, or the date results in the tests are not trustworthy.

The existing tests run queries against the "resources" database using customers seed data. They check things like grouping `CreationTime` by month, but none of them test the filter grammar in depth or the date rules. I want tests for those. First, a `filter` array that nests a group inside an "or", combining `contains`, `>=` and `startswith`. Second, a grouped query where the filter uses `count > 1` together with a plain `amount < 60` condition, which should leave only the Izmir group. Third, an operator like `~` that has to fail with a `UserFriendlyException` whose message is "~ operator is not supported in filter". For dates, I want a `between` rule on `CreationTime` from 2026-01-01 to 2026-02-15 that returns Ann Ltd and Bee Inc. I also want a `greater` rule with the value "soon" that must fail with "Incorrect date time value in CreationTime". The expected names come from the seed data, so the assertions sort them before comparing.

The catch is in the fixture. Today `DatabaseFixture` opens Npgsql connections to drop and create `bpm_test` and to run schema.sql and seed.sql. Only after that does it set `BPM_DB` and initialize the `AbpBootstrapper` with `ExampleModule`. The modules set a switch that only takes effect if it is set before Npgsql is first used. With the current order, the fixture uses Npgsql first, so the tests run with different timestamp handling than the app does. Date comparisons would then be unreliable.

I'll move the database string, the `BPM_DB` variable and the bootstrapper initialization to the top of the constructor, ahead of any connection, and leave a comment explaining why the order matters. I could set the switch by hand in the fixture instead, but that would duplicate the module's setting and could drift from it. Initializing the modules first keeps a single source. I still need to check that module initialization does not try to reach `bpm_test` before it exists. I expect it only reads the connection string, but I have to confirm that.